In the installer's Commit override, the local variable that holds the XPlica2007 data folder path is named just `s`. That says nothing about what it holds and makes the method harder to read. The name should describe the folder, and the behaviour must not change.

Commit builds a path by joining the CommonApplicationData folder with "XPlica2007". If savedState has a "ProgramData" entry, that value replaces the default path. If the resulting directory exists, Commit passes it to AddDirectorySecurity. Any exception is rethrown as an InstallException carrying its message. The variable doing all of this is called `s`. A reader has to trace three statements to learn it is the application's data directory.

I'll rename it to `dataFolder`. That fits both the default path and the override from savedState. "ProgramData" would echo the saved-state key, but it would be confused with the Windows folder of that name. The change is confined to this one local, so nothing else in the project needs to move and the logic stays the same. No new test is needed. Any existing check that Commit secures the directory should still pass unchanged.